Cashbook entries sometimes fail to show up in date-range reports even though they were saved. The range lookup compares dates as text in the round-trip "o" format, but inserted entries are not guaranteed to be stored in that format. Entries written from now on should always be found by the date-range query, matching how the range query already expects them.

Right now Insert hands the CashbookEntry object straight to Dapper, so Date goes into the Date column in whatever form the provider chooses for a DateTime. GetByDateRange, on the other hand, compares Date as text against "o" strings, and its doc comment even warns that rows match only if Date was stored in that same format. That mismatch is the bug. I could change the query to parse or normalise the stored text, but text comparison on a fixed-width ISO string is simple and sorts correctly, so I would rather make the write side produce exactly that format. I build an anonymous row with Date = entry.Date.ToString("o") and pass the other fields through unchanged, keeping the FlowType parameter name so the Type column mapping still works. The row has to be used in both the self-opened connection path and the borrowed-transaction path. The game-session repository has the same pattern with Timestamp and gets the same treatment. Rows already stored in another format are not converted by this, so they probably need a look separately. A test should insert an entry and then fetch it back through GetByDateRange using inclusive bounds equal to its Date, once with a transaction and once without.